The reward popup's "got" text is not wired correctly. The box-result panel (pnlResult) and the mission panel (pnlMission) each carry their own got label in the popup's hierarchy. The view setup, however, treats the got text as one element shared by both panels. As a result, whichever panel is showing may get a missing or null got text. Each panel should show its own got text next to its item icon and quantity, as it already does for the rest of its elements.

The view setup looks up each child of the reward popup under its owning panel. pnlBox gets btnBox and pnlBox_original. pnlResult gets pnlItemIcon and lblItemQuentity. pnlMission gets pnlMissionItemIcon, lblMissionItemQuentity and lblMissionInfo. The comment says the got text, the pet and the close button serve both panels, so no got label is resolved under either panel. Since no other code file changes, UISystemPopupReward probably already declares lblItemGot and lblMissionItemGot. If so, those fields stay unassigned, and any code that sets their text on a box result or mission reward probably hits null or shows nothing. That still needs a look.

I'll resolve lblItemGot under pnlResult and lblMissionItemGot under pnlMission with the same View<UILabel>(panel, name) call the neighbouring labels use. Scoping the lookup to each panel keeps the two same-purpose labels from resolving to the wrong node. A single popup-level lookup, as the old comment implied, can't give each panel its own label. I'll also correct the comment so it says that each panel has its own got text, and that only the pet and close are shared.

The child names must match the prefab exactly, and I need to check that the prefab has both. A test should open the popup for a box result and for a mission reward and confirm that both labels are non-null. It should also check that each one sits under its own panel and that setting its text shows up on the visible panel.